The code that builds NF-e and SAT XML calls ToString() on CNPJ and CPF values that are already strings before zero-padding them. This is redundant noise in the emitter, recipient and authorized-XML builders. Remove it everywhere while keeping the generated XML exactly the same.

When the emitter block is built, TNFeInfNFeEmit.Item is set from entNfe.Emit_CNPJ.ToString().PadLeft(14, '0'). The same pattern appears for Dest_CNPJ, Dest_CPF and the CPF_CNPJ entries of the authorized-XML lists. CPF_CNPJ is clearly a string, since its Length is checked. Emit_CNPJ, Dest_CNPJ and Dest_CPF are probably strings too, and I should confirm their types on the entity before dropping the call. On a string, ToString() just returns the same value, so calling PadLeft directly keeps the output the same. A null value throws either way.

I could parse to a number and format it to a fixed width instead. I'm not doing that: the values are kept as text, and PadLeft already gives the fixed-length, zero-padded form. The cleanup needs to cover every builder in the set, including the SAT recipient code, so the usage stays consistent. A test should show that a short emitter CNPJ gets left-padded with zeros to 14 characters and a full 14-digit one comes through unchanged.